The form tests can only drive Form1 through the runner's wrapper, so there is no way to run the real program entry point, as Main runs it, on its own STA thread and get back what it throws. A startup test that checks the window title, File menu and tabs needs that. The tests also run in parallel, and two threads drawing forms through libgdiplus at once fail.

Today `Run` builds a foreground STA thread inline. The thread hooks `Application.ThreadException` and runs `Application.Run(form)`. The method then joins with a 60-second timeout and rethrows any captured error. Anything thrown directly on that thread, outside the message loop's handler, is never captured for `Run` to rethrow. The thread logic also can't be reused. A test that calls `Form1`'s assembly `EntryPoint` and inspects the form from an `Application.Idle` handler needs that same thread setup without the form-specific wiring.

I'll pull the thread handling out into a public `OnStaThread(ThreadStart)`. It wraps the body in a try/catch, marks the thread as background so a hung form can't keep the test process alive, joins for 30 seconds, and rethrows with `ExceptionDispatchInfo`. `Run` keeps its own `ThreadException` capture and rethrows that afterward. Because libgdiplus can't serve two threads at once, I'll turn off xUnit test parallelization for the whole assembly instead of adding per-class collections. The new startup test should check the title "Form1", the menu "File:Open,Close" and the tabs "Data,Image". The existing `Run`-based tests must still pass.